The shared base class for the choice-model classes exposes its members under names like bb_, bc_ and bf_, and some protected arrays as dtn, dto and dty. Nobody can tell from these names what they hold, so any code that touches the scenario, the base scenario or the relative flag is hard to read and easy to get wrong. Please give these members names that say what they are, and update every subclass that uses them, including the report classes and the interaction calculator. Nothing about what the code computes or prints should change.

In this file, DetailReport, SummaryReport and InteractionCalculator all derive from ChoiceModelBase and reach the owning scenario through the protected property bb_. Every use works the same way. The WithOwner methods clone with MemberwiseClone and assign bb_. The Description getters read bb_.Dimension.Name. The interaction calculator walks bb_.Model.Space.Alternatives to size and fill its contrast matrix, compute cell indices and normalise the determinant. The property itself only wraps the private scenario field, so the name is the only problem here.

The base class is getting readable names. bb_ becomes Scenario, and bc_, which returns the first child's scenario for an aggregate, becomes BaseScenario. bf_ becomes IsRelative, and the arrays dtn, dto and dty become utilities, probabilities and attributeLevels. Once that happens, every subclass that still says bb_ stops compiling. So this file has to move to Scenario in the same change. That covers the two report WithOwner methods and descriptions, and the InteractionCalculator clone path, its alternative-count getter, the preparation step, the contrast-matrix build, GetCellIndex and the determinant-ratio method.

I am doing a plain rename and not adding a new accessor next to the old one. Keeping bb_ as an alias would leave two names for the same thing, and callers would go on using the unclear one. The setter stays a protected property, so clones still assign o.Scenario = scenario exactly as they assigned bb_ before. I am not touching the property's visibility or its backing field. One thing to watch is that a property named Scenario shares its name with the Scenario type. In C# that is allowed. The WithOwner parameters are typed Scenario, and the compiler resolves it as the type in that position, so those signatures can stay as they are.

The edge cases carry over unchanged. The alternative-count getter in InteractionCalculator still returns 0 when the scenario is null, and its comment says this is what keeps the pair loops in BuildLaplacian empty. That guard must read Scenario != null, with the same behaviour. The other methods dereference the scenario without a null check, exactly as they did before. I am not adding or removing checks, because this change is meant to be purely cosmetic. The obscure StringTable.a(...) lookups in the descriptions stay untouched, and so does bk_, which is not being renamed in this pass.

The other subclasses, such as ModelFitter and ChoiceDesignEvaluator, and anything else that uses bb_, bc_, bf_ or the old array names, need the same treatment. I should search the whole project for each old identifier so that no reference is left behind, including any outside the base class's direct subclasses. I also need to confirm that no serialization or reflection depends on the old member names. They are protected or private members with a public bf_, so a search for the literal strings is worthwhile, especially for "bf_".

For tests, the main check is that the project builds. Beyond that, existing outputs should be identical. The report descriptions should produce the same strings for a given scenario. WithOwner clones should point at the new scenario while the original keeps the old one. An InteractionCalculator with no scenario should report zero alternatives, and its efficiency measure should match values recorded before the rename.